In the roster form, a start time typed into the grid is lost when I click New Roster or Roster From Last Week. Those buttons refill the weeks list, and the edits on screen never reach the database. Switching weeks with the week buttons does save them. The roster buttons should save the week on screen to its own week first, so typed times are not silently discarded.

The week buttons save the displayed week through subApplyChanges before they move on. The routine that refills the weeks list works differently. It stores intCurrentWeekNo in intKeepCurrentWeekNo, calls subFillWeeks, and restores the value afterwards. It relies on the combo's SelectedIndexChanged handler to save whatever is on screen. Under Mono the combo raises nothing while its list is refilled, so the save never happens. The new-roster path likewise builds the next week from the MAX date read with no save. I'll call subApplyChanges before subFillWeeks in the refill routine, and at the top of the new-week routine before dtNewWeekStartDate is worked out. Then the save no longer depends on which toolkit fires which event. The week number is still current at that point, so the edits land in the right week, not the new one. The cost is probably a redundant save on runtimes that do raise the event; I still need to check that this does no harm.

The test should type 8:00 into week 1 and then press New Roster. After that it types 10:00 into week 3 and presses Roster From Last Week. Week 1's max StartTime should read 08:00 and week 3's should read 10:00, which shows each edit went to its own week before the refill.